The chain API service calls that return data (new products, active products, business activities, order details, the transfer upload, and the quantity-limit check) should treat their result arguments as output-only. Callers should not need to pre-set values the methods never read. Every call site should build against that contract.

In this form, GetNewProduct and GetActiveProduct each receive the placeholder data string and hand their parsed results back through ref arguments into the newProduct and activeProduct fields. BindDataToHtml reads those fields right after the calls, and the DocumentCompleted handlers read them later. The service methods are probably moving to out parameters, since they only ever write the result. If so, these ref call sites stop compiling and need to switch to out. The same applies to callers of GetApiBusinessActivities, GetOrderDetailInfo, TransOutSendAdd and IsLimitQuality elsewhere.

Passing fields as out arguments is legal, so the fields themselves stay as they are. The nearby comment still says the results come back through ref parameters, so it should be reworded. One edge case: out forces the callee to assign a value, so on a reset a failed fetch may now replace an earlier result with null instead of leaving it alone. BindDataToHtml probably needs a look for null handling. A test should show that both fields are filled after a successful call and that binding copes when either one is null.